On the car selection screen, turning a car toggle on has no effect. The chosen car is never recorded, so the price, the owned check and the car preview are all wrong. Picking a car should select it, show its price and preview, and decide whether the next step is buying it or upgrading it.

SelectCar(Toggle t) has an empty body. The comment in the handler that decides between buying and upgrading already says CarNum and CarCoin_3 are never assigned in this class, yet that handler reads both. So CarNum keeps whatever it held before, and CarNum 0 counts as owned, which sends the player to upgrade whatever car they picked. I'll fill SelectCar in. The toggle group probably fires for toggles turning off as well, so I return early unless t.isOn.

I map the toggle's game object to a car number by comparing it to CarButton1 through CarButton5, giving 2 to 6 and defaulting to 1. That covers CarButton0 without needing another field. I take the price from the MapCoin component's CarCoin1, set Global.SelectCarID, and call SelectCarData so the preview updates. The stale comment has to change to say SelectCar sets these values. Tests should pin that CarButton2 gives CarNum 3 with its price and preview, that buying dims the car and saves it, and that a player short of coins is led to the coin shop.